The main program can only reach the resource tools through code that references the class directly. It cannot create the class by name from a user function and attach it to one of its controls. The resource tools should be reachable that way: the program's own control creates the object by name, and clicking that control opens the tools.

Today clsABResTools holds a frmResTools and offers showResTools and close. Callers must know the type at compile time, and the class has no fixed ProgId. A user function such as "Shell~SetCalledObject~dalleRiaResTools.clsABResTools" therefore cannot create it. Even once created, nothing would connect it to the control the program hands over. I will give the class an explicit ProgId, "dalleRiaResTools.clsABResTools", so the name stays stable no matter how the assembly is named. I will also add a public SetCalledObject(ctrl As Control) that wires ctrl.Click to showResTools(Nothing). frmPLCData gets its own ProgId the same way, but it is created through "Shell~ShowCOMObject~" and ProjNetMain calls its show() instead of wiring a control.

Calling showResTools from inside the handler keeps its existing Try/Catch and its reuse of fResTools. Passing Nothing probably makes the tools use the program's folder, but I still need to check what showResTools does with that argument. The handler is never removed, so calling SetCalledObject twice opens the tools twice per click. A test should check that a click on the passed control opens frmResTools.